Opening hours whose day range wraps past Sunday, such as "сб-пн 8:00-9:00", are not read correctly. The range is not expanded into Saturday, Sunday and Monday, so those days end up with the wrong hours. Day ranges should work whichever way they fall in the week, so that a schedule like "сб-пн" opens on exactly Saturday, Sunday and Monday and stays closed on the other days.

The Schedule parser finds the two day names of a range in daysText and takes the substring between them. This turns "пн-пт" into "пн,вт,ср,чт,пт". For "сб-пн" the end index comes before the start index, so the range is never expanded; the code comment even admits that. The simplest fix that keeps this substring approach is to search a doubled week: daysText, a comma, then daysText again. I look for the end day starting from the start day's index. A forward range then resolves inside the first copy and gives the same result as before. A wrapping range finds its end in the second copy, so "сб-пн" becomes "сб,вс,пн". I prefer this to computing DayOfWeek offsets with modulo arithmetic because the rest of the loop already works on the comma-separated text.

One edge case is a range whose start and end are the same day. Searching from startDay finds that same position, which gives a single day rather than a whole week, and I accept that. For tests, I am turning the single weekday/weekend Fact into a Theory that renders all seven days starting from Monday, with "-" for a closed day. It covers the usual weekday-plus-Saturday case, "Ежедневно", and the wrapping "сб-пн" case, which must show Monday, Saturday and Sunday open and everything else closed.